Loading a tree from binary or XML can quietly report success even when part of it failed. A nested child that fails to load, a node element with no nodeType attribute, or an exception while parsing the XML text does not make the top-level load fail. Callers then work with a half-built tree. Loading should report failure whenever any part of the tree fails to load.

LoadItemFromBinary and LoadItemFromXmlFile both recurse into children, but they throw away the boolean the recursive call returns. A failure deep in the tree therefore never reaches the caller, and the parent links the partial child in anyway. The XML path also calls Equals on the result of nodeElement.Attribute("nodeType"). When that attribute is missing, this is probably a null reference rather than a clean mismatch. Flipping the comparison to "nodeProperty".Equals(...) and "childNode".Equals(...) makes a missing attribute just fail both branches, so the element is skipped the same way a null nodeElement already is. Finally, in the catch block around the XML parse, the code logs "LoadFromXml Failed" and then falls through to p.ToXml() on a parser that never loaded. It should return false right after logging.

I am choosing to propagate the failure immediately rather than log and continue. A partial tree is worse than no tree, because callers can't tell the difference. Returning early leaves toLoadItem partly populated, and in the XML path childCount has already been bumped for the failing child. Callers need to discard the tree on false, and that is probably worth checking at the call sites. Tests should cover three cases: a nested child that fails in both formats, an element with no nodeType attribute that loads without throwing, and malformed XML text that returns false.